When a stored path is saved from the last clicked image, or applied back to it, the angle-copying loops declare a temporary variable and cast each value to double even though it already is one. The cast is redundant and makes the code noisier. The loops should read cleanly while copying the angles exactly as before.

In both places, saving to `storedPath` and restoring into `mainWindow.LastUcClicked`, the loop already types its iteration variable as double. It still copies each angle into a separately declared `anglePoint` with an explicit `(double)` cast before adding it to `RecordedAnglePoints`. That cast does nothing, and the outer temporary only widens the variable's scope for no reason. I want to pass `oneAngle` straight to `Add` in both loops.

An alternative is to replace each loop with an `AddRange` call or a collection copy. That depends on what type `RecordedAnglePoints` is, which I'd have to check, and it would also invite reworking the neighbouring size-point loops. I'm keeping the scope to dropping the temporary, matching the similar tidy-ups elsewhere that inline `info.Name` and the angle assigned to `controlToMove.Angle`. The order and values copied stay the same, the surrounding try/catch is untouched, and empty lists still produce empty copies. A round-trip test, saving a path and then applying it, should confirm the angle list comes back equal element for element.